The Stage 8B test suite has no coverage for two EX mini-boss ball attacks, the wavy ball (type 07 EX) and the curving ball that drops smaller balls (type 08 EX). Regressions in how they move, spawn their projectiles, take damage, award score and expire would go unnoticed. I want a scene test that pins down their observable behaviour. The wavy ball should drift left while swinging within a bounded angle. The curving ball should turn, descend and emit drop balls on its timer. Shooting and timed expiry should resolve with the correct score and death effects.

The existing Stage8BTests drive scenes through helpers such as IdleMiniBoss, P1, Ball<T>, Box, Shot, Count, Engine.Step and Engine.Run. Earlier tests already check ball kills awarding score and spawning BallDeath(Clone). Neither S8_MiniBossBallAttackType07EX nor S8_MiniBossBallAttackType08EX has a test, so I am adding one combined test. Both balls live in the same idle mini-boss setup. A combined test also shows that one ball dying by shot and the other by timeout don't interfere.

For the wavy ball I pin the first step exactly: position (-0.065, 0, -1) and a tilt of 2.5 degrees in magnitude. After half a second I only assert broad bounds. x should be past -1.5, |y| should stay under 0.5, and the swing should not exceed 27.5 degrees. Exact values mid-flight would make the test brittle to frame accumulation. Euler z wraps to 0–360, so I need a small Angle helper that maps it to a signed range before taking the absolute value. For the curve ball, starting at 150 degrees, I check actionStatus becomes 1 after one step. After 0.5s its z angle should sit between 145 and 152, it should have moved down and left, and there should be exactly three BA8Ball clones and one BA8Trail. With countCreateBallTime at 0.1 and countCreateTime capped at 3, the cap should hold even though more intervals have elapsed.

Then I shoot the wavy ball with a 3-damage bullet, which matches its HP of 3. It should vanish within two steps, and score should rise from the player's baseline to 101. I'm assuming the baseline is 1, as P1 seems to set up, but that needs a look. After another 0.5s the curve ball should expire on its ballDeathTime of 1s without granting score. Only one BallDeath clone should exist overall. That would mean the timed expiry spawns no death effect, and it's the property most worth locking down.